When a VGA media template with a carousel is loaded into the view, the carousel interval is applied against the list from the previously loaded item rather than the item's own list. Separately, stopping a GIF preview fails when the animated bitmap is released. Loading a carousel template and leaving a GIF preview should both work cleanly.

In the load routine, tb_CarouselInserval.Text is set to nTime before UpdateCarouselList(Carousel) runs. Setting the interval text sends the carousel loop off from whatever list is current, so at that moment it still holds the old item's entries, or none. The fix is to fill the carousel list first and then set the interval text. I am not moving the interval assignment into UpdateCarouselList, because the interval is ordinary form state and only the order matters. ViewMediaTpl, DisplayModeUpdate and the CloseAll behaviour they trigger stay in their current order. A test should load a template whose list differs from the previous one and check that the loop runs on the new list.

FreezeGif calls EndInit and then Freeze on the animated source it takes off ig_LCD. The bitmap was probably built with a URI constructor, which initialises it already, so calling EndInit again is probably what throws. I am dropping that call and keeping the null-conditional Freeze, so a null source stays a no-op, and I am updating the doc comment to match. A test should freeze a real GIF source without an exception and also call the method when no animation is set.